When the log file reaches its auto-grow size limit, starting a new file writes a "Log Opened" line that loops back into the size check. This can recurse or produce extra rollovers. Rolling over should create exactly one new file and then keep logging normally.

Right now GrowLogFile returns early only when sAutoGrowLogFile is off. Otherwise it compares info.Length against sAutoGrowBytes and calls CreateNewLogFile once the length is at or above that value. Opening the new file writes a "Log Opened" line, and that write passes through the same logging path back into GrowLogFile. It probably does so before the new file is fully set up, while the length still reflects the old file. The growth check can then fire again inside the rollover and recurse.

The fix I want is a static sGrowing flag that GrowLogFile checks next to sAutoGrowLogFile. I set it right before CreateNewLogFile and clear it in a finally block, so an exception during creation cannot leave growth turned off for good. I'd rather do this than move the "Log Opened" write or special-case it, because it keeps CreateNewLogFile unchanged. It is not thread-safe, and whether logging is called from several threads still needs a look. A test should start with a file above sAutoGrowBytes, log one message, and assert that exactly one new file is created and no recursion happens.